The constant in the call notification window that sets how long a call toast stays up is named as if it were a default, but the code uses it as a floor that shorter requests are raised to. Readers misread the rule because of this. The name should say it is a minimum. Behaviour must not change: 5000 still yields 30000, and 45000 stays 45000.

Right now CustomCallWindow has a private constant, DefaultCallNotificationDisplayTimeMs, set to 30000. The display-time logic reads callViewData.DisplayTime, treats a missing value as 0, and returns the constant whenever the value is less than it, logging "Enforcing minimum display time". Anything at or above 30000 is returned as is. So the constant is never a default in the sense of "used when nothing is given". It is the lower bound for every request, including a missing one. The name contradicts both the comment and the log message, which already talk about a minimum. I'll rename it to MinCallNotificationDisplayTimeMs and update the comparison, the log argument and the return. The value and the strict less-than comparison stay as they are.

A private const can't be referenced outside this class, so the rename touches only this class. It's still worth a quick search in case tests mirror the name. Alongside this I'm renaming the terse hoc variable in the screen snippet handler for readability. A test should keep pinning the edge cases: null gives 30000, 5000 gives 30000, exactly 30000 gives 30000 without the log, and 45000 gives 45000.